Writing an MRB back from an edited PMX is only checked for one monster, 30001, and that monster's mesh has vertex colours. Monster 30002 (model 40_02_00) has a mesh with no vertex colours, and that path gets no test. Writing such a model needs to produce a file that opens again with the same model, bone, vertex and face counts as the original, with the usual "pri-….MRB　を出力しました。" message. The round-trip test should cover both monsters, so a model without vertex colours cannot quietly turn out broken.

The round-trip test works like this. It exports monster 30001 with the edit checkbox ticked, copies the original 40_01_00.MRB out of EcoSearch, and drops both files onto the form. It clicks MrbWrite_Button and expects the single "pri-40_01_00.MRB　を出力しました。" dialog. Then it opens the original and the written file with EcoModel and compares modelNum, boneNum, and the first model's VertexNum and FaceNum. That covers only a mesh that has vertex colours.

Meshes without colours take a different branch in the writer. When 0x0080 is set without 0x0040, which is probably the no-colour case, the writer emits an all-zero index list with one short per corner of the material. That list has no count or size in front of it, so a reader walking the file loses its place after that block. I am fixing the writer to put the count and size first: VertexNum / 3, then 6. The test has to reach that branch, and 30002, whose model is 40_02_00, does.

I could copy the whole block into a second test method. I would rather loop over the two ids, mapping 30001 to 40_01_00 and 30002 to 40_02_00, and build every path and message from the model name. That keeps one copy of the assertions. Comparing the counts after reopening is the part that matters most. A missing count or size would either make OpenMrb fail or shift every later field, so the VertexNum and FaceNum checks pin the fix down without comparing bytes.

Order matters because of what follows the loop. The "other materials" check deletes pri-40_01_00.MRB and drops chara.pmx from monster 10001. It relies on the original MRB still loaded in the form being 40_01_00, and then asserts "Mrb Error : 材質の数が違います。" and that pri-40_01_00.MRB was not written again. So 30002 has to run first and 30001 last, which leaves the form in the state that check expects. The leftover pri-40_02_00.MRB does not affect it.

There is a small naming point. The loop's dialog result is now called written, so the later check has to declare its own said variable instead of reusing one from the loop scope. I need to keep the loop body self-contained: new EcoModel instances each time, each compared against its own source MRB, so a failure points at the model that broke. Beyond this test, the writer change itself has to be in place for 30002 to pass. It also probably needs a check that the pri file the writer produces keeps the original header layout for meshes that do have colours, which the 30001 pass still covers.